In the report loop that walks `kantenEachOfKyoka` and each entry's `KantenData`, integer codes are copied into throwaway locals only to be turned into strings. This clutters the code. It should read directly, with behaviour unchanged, matching the same cleanup done elsewhere in the reports code.

Right now, for each `TangenOrKantenEachOfOther`, the loop copies `t.KYOKA_CD` into `intKyokaCd` and then calls `ToString()` on that copy to get `kyokaCd`. The inner loop does the same with `k.KANTEN_CD`, going through `cd` to get `eigyoCd`. Neither intermediate int is used for anything else in the lines I'm touching, so they only add noise. I'll call `ToString()` directly on the property. The resulting string is the same: a plain `ToString()` with no format, unlike the attitude column elsewhere, which uses "00".

I'm deliberately leaving the rest alone. That includes the `KYOKA_NAME.ToString() ?? ""` line and the always-true `clip_flg`, even though both look odd. This is a pure inline with no logic change. I should still confirm that `intKyokaCd` and `cd` aren't referenced further down the loop bodies before I delete them. No new test is needed, but existing report output should stay byte-identical, including the codes used as keys.